The runtime upload jobs each use their own names for the same ideas. One job says a variable is "valid", another "eRead", another "Ok". One builds its packet with a HART-specific upload command, others with "eRead" or "Multi". Each checks the communication result against its own status enum. This job still uses the old names, so it no longer matches the shared data-status, command and communication-state definitions the other jobs now use. I want it moved onto those shared definitions with its behaviour unchanged, so the upload jobs agree on what "loaded" and "OK" mean.

This job runs a small state machine. In non-sync mode it checks whether five device unit variables (DeviceUnits_PhysicalValueUnit, FlowUnit, DensityUnit, PressureUnit, TemperatureUnit) all carry a status of InstanceDataStatusTypes.IsValid. If they do, nothing is read. Otherwise the units are loaded. In sync mode the same five checks are combined with cc.IsEqual() on a change counter to decide whether to go straight to States.standardParameter or force a full upload. The standardParameter state builds a packet with NetCommWrapper.Command.UploadHart. The poll branch treats CommStatus.Idle and CommStatus.Okay alike and writes received values into devData. After that the change counters are stored back with status IsValid. GetSpecificData reports success only when commStatus equals CommStatus.Okay.

The problem is naming drift. The sibling upload jobs are moving to InstanceDataStatusTypes.allDataLoaded, NetCommWrapper.Command.upload and NetCommWrapper.VVOCommState, compared as int. If this job keeps IsValid while the others write allDataLoaded, the status a variable carries depends on which job last touched it. The "units already known" check here could then never pass for values another job loaded, and it would force needless full uploads. So every status read and write in this file has to use the one shared value: the five checks in each branch, and the assignment on the change counters.

I considered a local mapping layer that translates old to new names, but that keeps two vocabularies alive, which is the thing I want to remove. The straight replacement is consistent with how the sibling jobs are being changed: the standardParameter packet uses Command.upload, and comparisons use (int)NetCommWrapper.VVOCommState.OK.

The communication status needs the most care. The existing switch groups two statuses into the value-writing branch. I am carrying that grouping over as VVOCommState.VVOErrorCode plus VVOCommState.OK, and updating the comment that documents it. Whether VVOErrorCode is truly the counterpart of the old Idle case should be confirmed against the enum's definition before I rely on it. GetSpecificData keeps its narrower rule: only OK counts as success, and anything else, VVOErrorCode included, is reported as an error with lastError. I am rewording that comment to match.

Because the case labels and the comparison now cast the enum to int, commStatus and the return of comm.GetCommStatus() are probably int already or need to become int. I still need to check the field's declaration in this class and the base class. Other files with the same pattern, including the ones still using eRead, Ok, Multi, CommPacket.VvoCommStatusOK or CommStatus.NoError, need the same treatment so no job compares against a retired value. I also need to confirm that the old enum members are gone or unused, so a missed reference fails to compile instead of silently mismatching.

A test should pin down the following. With all five unit variables at allDataLoaded and the change counter equal, sync mode moves to standardParameter without an extra read. If any one of the five is not allDataLoaded, the unit read is forced. The standardParameter packet is created with Command.upload. Both grouped statuses write values into devData. Change counters come out with status allDataLoaded. GetSpecificData reports success only for OK and an error for every other status.